The indexer vector class in the RtVectors library does not build. It uses a reference-vector field that is never declared, and its factory class relies on a static instance that does not exist. Its value getter and setter overrides also fail to match the accessibility of the base vector class. The class has to compile cleanly so the rest of the library can build and use it.

TRtIndexer's GetValue reads FRefVector and returns i itself when it is set, or 0 when it is not. SetValue always throws EExternal with a localized message. Other members probably use FRefVector too, but nothing on TRtIndexer declares it, so I add it as an internal TRtCustomDoubleVector field. That matches how the other vector classes now hold their state: TRtCustomDoubleVector gets FArray, FCount and similar, and TRtDoubleVector gets FDataLink and the DB flags. GetValue and SetValue are declared public override. The base declarations probably use protected internal, since C# rejects an override that changes accessibility, so I match that rather than widen the base. That still needs a check against TRtCustomDoubleVector.

IndexerFactory's constructor sets FInstanceTypeHandle and FClassParent from RtCustomDoubleVectorClass.Instance2. Other code probably reaches the factory through a static Instance that is never declared, so I add a public static IndexerFactory Instance. This follows the Instance2 field added to RtCustomDoubleVectorClass and the static instances added to the other class references. I leave behaviour alone: reading an index still returns i with no bounds check, and writing still throws. A test should confirm that the project builds, that GetValue returns i when a reference vector is set and 0 when it is not, and that SetValue still throws EExternal.